The client library cannot reach the service's disk-health feature. The service can report each disk's health, its monitoring configuration with the set of monitored disks, and a history of health alerts. Nothing on the client side asks for these, parses the replies, saves configuration changes or tells screens that new data has arrived. We need one shared place that requests and holds this data and raises update notifications. Configuration objects a screen is editing must still be the ones that get saved after a reload, so edits are not silently lost.

The other managers in this namespace all work the same way. The schedule, volume-list and performance-report managers are lazily created singletons. Each subscribes to `RpcCommMgr.UIUpdate`, filters on a reply id, parses `e.CmdXml` and raises a static update event. The tests wait on those events. The disk-health feature has nothing like this yet, so I am adding a manager of the same shape next to the existing classes. It handles three replies: 9588 for the disks and their health, 9590 for the configuration and monitored disks, and 9592 for the alert history. It requests them with 9587, 9589 and 9591, plus 9593 for raw disk data. Saving goes out as 9595.

The disk and alert replies are snapshots, so each handler builds a fresh dictionary or list and swaps it in under a lock. `diskHealthDataList`, `NotAvailable` and `lastUpdateTime` share `DiskHealthDataLock`. The alert list gets its own `HealthAlertHistoryLock`, so a slow history reply does not hold up readers of disk health. Events are raised after the lock is released, so a handler that reads the data cannot deadlock against it.

The configuration works differently. Screens will hold `healthConfigData` and individual `MonitorDisk` objects and edit them directly. If a 9590 reply replaced those objects, a later save would send stale copies. So the config object is filled in place. Each monitored disk is looked up by `DiskGuid` in the current dictionary and reused if it is there. Only the dictionary itself is rebuilt, which also drops disks the service no longer reports. The save path serialises the same objects under the same lock into one XML text whose shape matches what 9590 returns.

The field types (`DiskHealthData`, `MonitorDisk`, the config type, `HealthAlertHistory`) are probably flat sets of public fields. Hand-writing a read and a write for every field would be long and easy to get out of sync. I am using reflection instead. `ReadFields` maps each public field to the child element of the same name, with converters for strings, bools, uint, ulong, enums (via their int value) and DateTime (the "s" format). `WriteFields` mirrors this: "1"/"0" for bools, the int value for enums, invariant-culture text for everything else. One field needs special handling: the volume GUID list on the disk data is a collection, so it is read separately from `volumeGuidList/VolumeGuid`.

There are edge cases I still need to check. I don't know how `XmlHelper` behaves when the `HealthConfig` node or a child element is missing. An empty date string makes `ParseExact` throw. `Convert.ToString` on a DateTime does not produce the "s" format, so any written type with a date field would not round-trip. I need to confirm the config types have none. The alert request goes out as "days|diskGuid|level", with `AlertLevel` as its integer, where All is 0. Formatting it with the invariant culture keeps the text stable on any locale.

Outside this file, the test run also exercises the performance manager's expired report alongside the fragment-timing reply. That timing handler currently clears `perExiredReportVolumeDataList` under its lock, which would wipe an expired report that had just arrived. It should clear only its own `fragAverageTime`.

A test should save a changed configuration and re-request it. It should then check that the values come back and that the same `MonitorDisk` instances are still in the dictionary. It should also request alert history and wait on the alert event.